Tapping a "location" promo link should open the restaurant search tab showing only the restaurants where that promo is valid. The search bar should label the results as that promo. Right now there is no way to drive the search by a promo, so users can't see where their code applies.

The restaurant search presenter currently handles text searches: typing "sush" narrows the results to Sakura Sushi and puts the query into the search bar via SetSearchBarResultsText. A "location"-type promo link has nowhere to go, because the presenter has no entry point that takes a Promo. I'll add StartPromoCodeSearch on RestaurantSearchPresenter, taking the Promo. It should run through the same service-message and incremental-results path as a text search, not a separate listing, so the data set, ShowIncrementalResults and the results text stay consistent. The search bar text becomes "Promo: " followed by the code, which tells the user why the list is filtered. The backend query and the link handler that opens the tab probably need matching changes elsewhere.

The test sets a delivery address, starts a promo search for SUSHINIGHT of type "location" on the main thread, and waits for ShowIncrementalResults. It then checks that only Sakura Sushi comes back and that the last SetSearchBarResultsText call reads "Promo: SUSHINIGHT".